The code that passes WPF brush colours to the viewer components (diagram background and scale axis, table background and text, fit-parameters background) builds each System.Drawing colour with explicit int casts on the alpha literal and on every R, G and B channel. The casts add nothing: the byte channels convert to int implicitly and the literal is already an int. They only make five long, nearly identical lines harder to read and review. The goal is to drop the redundant casts so the lines are easier to scan. The colours the viewers receive must stay exactly the same.

Right now, for each viewer type (IAimFcsDisplayDiagram, IAimFcsDisplayTable, IAimFcsDisplayFitParameters), the code takes the content control's Background or Foreground as a SolidColorBrush. If the brush is not null, it calls System.Drawing.Color.FromArgb with an alpha of 1 and the brush's R, G and B. It passes the result through ColorTranslator.ToOle, casts that to uint and assigns it to the matching colour property. Every argument to FromArgb carries an explicit ( int ) cast, including the literal 1.

These casts do nothing. The channels on a WPF System.Windows.Media.Color are bytes, which widen to int implicitly, so the four-int FromArgb overload is picked either way. Casting the integer literal 1 to int is a plain no-op. So I can remove these casts without changing which overload runs or which values reach it. I will keep the ( uint ) cast on the ToOle result, because ToOle returns int and the properties take uint, so that cast is needed. The ( int ) on hwndParent.Handle in the Create calls is a different matter and I will leave it alone.

I thought about going further: a small helper to turn a brush into an OLE colour, which would shrink all five sites to one call. The code clearly invites that, since the expression repeats word for word. Still, I want this to be a readability cleanup with no change in structure, so I will only drop the casts here. A helper can come later.

On edge cases, the alpha of 1 stays as it is. ToOle probably ignores alpha for a non-system colour anyway, and either way the value passed is the same as before. The null checks on the brushes are untouched, so a gradient or other non-solid brush is still skipped. Every channel value from 0 to 255 already fits in int, so no range or sign issue appears.

This needs no changes anywhere else, since no signature or behaviour moves. A test should confirm that, for a set of sample brush colours, the uint given to each viewer colour property matches the value the old expression produced, including 0 and 255 in each channel. It should also confirm that a non-solid brush still leaves the property unset. If the viewers are COM objects that are hard to create in a test, it is enough to check the expression on its own, or to confirm the build produces the same overload resolution.